Trace calls across the NetScan code pass bare integers as the verbosity level: 1 for exception reports, 3 and 4 for routine detail. A reader can't tell what a 4 or a 1 means without looking up the trace helper, and it is easy to pick the wrong level. Every call should say its level by a readable name, and what gets logged at each verbosity setting should stay exactly as it is now.

Right now MyTrace and state.ExternTrace get literal levels. In this file, the adhoc probe's "Command received" message and the three dumpSessionState messages (workstation missing from the in-memory session table, the session record, and the extended-attribute Dump) all use 4. The dumpSessionState exception handler uses 1. Nothing in the call tells you that 4 is the noisiest tier and 1 means an error, so the meaning lives only in people's heads.

TraceHelp is probably the helper that owns these levels. I'll use its named values: EXTREMELY_DETAILED where the code says 4, ERROR where it says 1, and DETAILED for the 3 that comes up in the NetBIOS enumeration code in another file. I'm not adding a new enum or changing the trace method signatures. That would touch every caller's types, while named integer constants drop into the existing int parameter. What matters is that each name is the same number it replaces. I still need to check TraceHelp to confirm EXTREMELY_DETAILED is 4, DETAILED is 3 and ERROR is 1. If any of them differs, messages would quietly move to a different verbosity tier.

This is a mechanical swap. The message text, the format arguments, the lock handling and the IDebug cast in dumpSessionState all stay as they are. The other files that call MyTrace or ExternTrace need the same swap so no literals are left behind. A quick search for trace calls with numeric first arguments will find any I missed. For testing, one check that the constants equal the old numbers is enough. Beyond that, a trace run at a fixed verbosity setting should show the same set of messages before and after.